Across the sidescan viewer code there are many casts that do nothing: identity casts, casts to a type the value already converts to implicitly, and doubled casts such as (double)(double). They make the XTF loading code and the related drawing and beam-correction code harder to read, and they hide which conversions actually matter. I want these no-op casts cleaned out of the XTF loading code, as part of the same pass across the project. Loading, ping reading and the start and stop times reported for a file must behave exactly as they do now.

In the XTF loading code, three kinds of cast look redundant. The two calls to xtf_read.read_xtf_ping_data2, one for port-typed channels and one for every other selected channel, cast sidescan_info.bytes_per_sample to uint. The BinaryReader is built from a FileStream that is explicitly cast to Stream. The DateTime constructors for sidescan_info.time_start and time_stop cast each of xtf_ping_header.Year, Month, Day, Hour, Minute and Second to int. FileStream already derives from Stream, so that cast is an identity conversion. The other casts only add anything if the source fields are of a type that does not convert implicitly, and that is what I have to be sure of before I drop them.

The rule I'm applying is to remove a cast only when it is an identity or a widening conversion the compiler would do implicitly. I keep any cast that narrows, changes sign or truncates. bytes_per_sample is probably already uint or a smaller unsigned type. The ping header time fields are probably byte or ushort, which widen to int without loss. If either were a signed or wider type, dropping the cast would fail to compile rather than change behaviour, so the build confirms this. I leave (uint)sample_out and (byte)xtf_fileheader.NavUnits alone for now, because I haven't established that they are no-ops. The same rule drives the sibling edits elsewhere. Convert.ToDouble on values that are already double goes, and so do doubled casts like (float)(float) and (double)(double), the int cast on the Int16 and byte samples passed to a List<int>, and a byte cast on elements of a byte array. The (int) truncations that compute bin indices stay.

Edge cases are few because the conversions are value-preserving. The DateTime constructor still sees the same integers, so any validation it does on out-of-range header values behaves as before. The port/starboard dispatch on TypeOfChannel is untouched, and so is the early return false when a ping read fails. While in nearby files, I also drop locals that are never used, last_data_value and sample_skip, and a copy variable that only mirrors the loop index.

The main check is that the project compiles cleanly, because a cast I wrongly judged redundant would show up as a type error. Beyond that, a test should load a known XTF file and confirm three things: time_start and time_stop match the header's date fields, the port and starboard sample buffers hold the same values as before, and the loader still returns false on a truncated ping.